UI tests that answer message boxes hang now and then. They type Return, y or n on the test display, but Mono sometimes never takes the keystroke, so the run waits forever on the box. Boxes need to be answered reliably, still the way a user would.

Each test helper answers message boxes in its own way. In IngredientTests and RecipeTests it calls box.Activate() and then Xdotool("key --clearmodifiers ..."). The Dialogs class starts an xdotool process directly. SitesData activates the box when it lacks focus and runs xdotool on a thread. All of them depend on Mono delivering a keyboard event to the box, and that delivery sometimes fails. The retry timers only send the same lost key again, so a box can stay open indefinitely. Clicking the mouse does not depend on keyboard focus. I'll add one shared helper in Session that turns the key into the button that key stands for and clicks its centre through the existing Xdotool. For "Return" that is the ActiveControl if it is a Button, and otherwise the form's AcceptButton. For "y" or "n" it is the single Button whose Text starts with that key, compared ignoring case.

This is still real input on the display, not a PerformClick, so the tests keep exercising what a user does. Some edge cases need care. AcceptButton may be null. Single() throws if the captions are localized or ambiguous. PointToScreen has to run on the UI thread, which the timers already do. Every caller switches to the helper, and the comments about lost keys become comments about answers that were not taken. The retries stay in place. A test should show that a Yes/No box and a Return-default box each close with the expected result.